The `BattleSkill` constructor and `DoEffect` are losing their optional arguments, so every buff-triggered skill must spell them out. The impact 403 chase skill has to keep compiling and behave exactly as it does today, with no change to targeting, level, chase limiting or animation timing.

Today the impact 403 handler builds a `BattleSkill` from `confImpact.data1` with the buff's level. It picks targets by whether `mine` is a monster and bumps `impact403ChaseCount` before `DoEffect()`, so anything the chase triggers stops there. It then copies `doEffectParam` and `data2` into the anim param. The constructor call and `DoEffect()` lean on defaults. Once the signatures require every argument, these calls stop compiling. I'll pass `false` for the new trailing constructor argument and `null` to `DoEffect`. I believe these match what the old defaults supplied, but I still need to check that against the signatures.

Every other buff or minion path that spawns a skill needs the same treatment. Paths that relied on the default level get an explicit 1. One comment there still talks about the default level and should be reworded. `SetTarget` callers that used the `monster:` name now use `isEnemy:`. A test should pin down three things for 403: the same targets, the buff's level, and no chase re-entry.